On Android, a bank purchase starts correctly and credits nothing until it is paid, which is right. But when the Amazon store later reports the purchase as successful, the player still gets nothing. Gold should be credited exactly when the store reports the purchase paid, and not before.

The existing Android test, run with FC_DEVICE_TYPE set to 5, checks that opening a bank purchase leaves TotalGold unchanged, keeps player_real_gold at 0, and shows the same GoldCount on screen. That part is correct and must stay. The trouble is that nothing listens to AmazonIAPManager's purchase events. StoreKitEventsHandler is an empty MonoBehaviour, so purchaseSuccessfulEvent and purchaseFailedEvent are raised with no subscribers. The purchase never finishes. I want that component to subscribe in OnEnable and unsubscribe in OnDisable, then pass receipt.sku to StoreKitHandler.PurchaseSuccess and the error string to PurchaseFail. That way the Android store goes through the crediting path that StoreKitHandler probably already uses, and I avoid adding a second one inside AmazonIAPManager.

Unsubscribing matters. A handler that is disabled or destroyed should not stay attached, or it could credit twice or act on a dead object. The handler also uses GetComponent<StoreKitHandler>, which assumes both components sit on the same GameObject; I still need to check that in the scene. I'll rename the test to describe the full behaviour. It should keep the "not paid yet" checks, then call purchaseSuccessful("m1stery") and check that TotalGold grows by 35 and getRealGold returns 35.